In the setup controls code, two loop variables are named just `x`: the result of the recursive control search in `FindControl` and the tab page in the `cbOnline` checked-changed handler. This makes the code harder to read. Give them descriptive names while keeping the behaviour exactly the same.

Inside `FindControl`, the loop over `control.Controls` calls itself with `level + 1` and stores the result in `x`, returning it as soon as it is not null. In the `cbOnline.CheckedChanged` lambda, `x` is each `TabPage` in `tabCtrl.TabPages`. For every tab page whose first control is a `SetupView`, the lambda calls `SetupContainer.SetSetupMode(online)`. The name `x` says nothing about either value. I want `found` for the search result and `tabPage` for the loop item, which makes both blocks read plainly.

This is only a rename of locals, so I don't touch the null checks, the early return, the `as SetupView` cast with null-conditional access, or the `Controls[0]` indexing. I need to check that neither new name clashes with another local or lambda variable in those scopes. No other file depends on these names. Existing behaviour is unchanged, so no new test is needed; the code just has to compile and act as before.